When the places list's fast-scroll thumb is dragged, the popup letter is wrong. It shows a neighbouring place's letter, and the drag can fail when it reaches the end of the list. The popup should show the first letter of the place in the row under the thumb, including the last place.

GetPopupText now indexes controller.PointsOfInterest directly with the scroll position. That position comes from the native list and counts the section header as an item, so every index is one too high. Position 1, the first row, shows the second place's letter. The last position runs past the end of the array and throws. I will have the native XListView turn the position into a row path with RowPathFromPosition and index by its Row. The header probably maps to a row before the first, so I clamp with Math.Max(0, …), which gives the header the first place's letter. Subtracting one by hand would only hold while there is exactly one section with one header. The list view's own mapping does not depend on that.

A test should drag the fast-scroll thumb to the bottom and check that the popup shows the last place's letter, with no exception. To make that reliable, home setup probably needs to wait until the map has finished loading.